Rich text objects that use the ExecutedFor, CreatedBy or ModifiedBy insert tokens put the person's name straight into the generated HTML. If a display name contains characters such as <, > or &, the name is read as markup instead of text: it can vanish, show up garbled, or break the layout around it. These tokens should always show the name exactly as written, like any other plain text. The bracketed token-name fallback for ExecutedFor must keep working as it does now.

The token evaluation switch sets evaluatedTokenHtml for each RichTextInsertToken, and as the name says, that value is treated as HTML. The date tokens are built from FormatWithSafeLocal, and the connection-based ones come from the code's own label text. The three name tokens are different: ExecutedFor returns the raw ExecutedFor string, and CreatedBy and ModifiedBy return p.CreatedBy.Name and p.ModifiedBy.Name unchanged. A user-controlled name therefore reaches the HTML output as-is, and any markup characters in it are interpreted.

I will encode each name with WebUtility.HtmlEncode right where the value is produced, adding the System.Net using. Encoding at the point of production rather than on the final evaluatedTokenHtml matters, because other branches may intentionally return markup, and encoding everything would double-encode or break those. For CreatedBy and ModifiedBy the encoding goes inside the Safe lambda, so the existing null handling on tokenContextProperties and its nested properties stays as it is. For ExecutedFor the skipExecutedForTokenEvaluation branch must still return null, because null is what makes the node show the bracketed token name. HtmlEncode returns null for a null input, so a missing name still produces null as before.

Tests should check that a name like "A<b>&C" comes out as its encoded form for all three tokens, that ordinary names are unchanged, and that the skip flag still gives null. It is also worth checking whether other callers encode these values later, because that would now cause double encoding.